Picking an entry in the links dropdown crashes the form when the links file contains a blank or relative line, because only absolute URLs are handled. Choosing such an entry should just leave the browser where it is instead of throwing an exception.

Right now comboBox1_SelectedIndexChanged casts cmbLinks.SelectedItem to LinkData and passes data.LinkURL straight to the Uri constructor. That constructor only accepts absolute URLs, so a blank or relative line from the links file throws inside the event handler and takes the UI down with it. I don't want to wrap the constructor in try/catch; Uri.TryCreate with UriKind.Absolute expresses the same rule without exceptions. I only assign browserCtrl.Url when parsing succeeds, so the browser keeps its current page otherwise. I'm not resolving relative entries against some base, since the code has no obvious base URL to use.

One edge case stays open: if SelectedItem isn't a LinkData, data is null and data.LinkURL still throws. That probably needs a separate look at how the list gets populated. A test should check that an absolute URL still navigates, and that blank and relative entries neither throw nor change browserCtrl.Url.